The VertexFacets component declares its "Direct Facets" and "Indirect Facets" outputs with plain List access. The other mesh topology components are moving to twig access for their per-item index collections. These two outputs should do the same, so that grafting and matching stay consistent across the mesh components.

Right now VertexFacets declares both of its outputs, "Fd" and "Fi", with Grasshopper2.Parameters.Access.List. Each one is a collection of facet indices for a single vertex. The sibling components (VertexEdges, EdgeFacets, EdgeVertices, VertexNeighbours, VertexRoommates) and the Indices inputs on the modifier components are all being switched from List to Access.Twig. If this component stays on List, it would be the odd one out in how its outputs are structured.

The fix is to swap the access argument for both outputs to Twig and leave names, nicknames and descriptions as they are. I don't plan to touch the body of Process here. It probably still writes the index collections the same way, but I should check that its set calls are compatible with twig output. A test should pin down that, for each input vertex, both outputs come out as one twig of facet indices holding the same values as before.